A player who reaches the PvP unlock level after the map is set up never receives the PvP safehouse plot. Nothing asks the server for it, so the plot never appears and PvP cannot be reached. Such a player should get the plot automatically, and tapping it should open the PvP options panel at its first level.

Today PVPManager.UpdateProfile only sends a request when PVPIsPlayable() holds and the heartbeat interval has passed, and the only thing it requests is RequestPvPHeartBeat. A player who crosses pvpUnlockAtLevel with the map already set up has no plot with ID pvpMexicoPlotID. Probably PVPIsPlayable() is false for them, so no request is sent and the plot is never unlocked. I'll let the heartbeat path do the unlock. The condition is pvpEnabled, level at or above pvpUnlockAtLevel, GetMapIsSetup(), and no plot with that ID. When it holds, the code calls RequestPlotUnlockMexico first, then chains the heartbeat. On error it passes true to the caller's delegate and skips the heartbeat. The existing heartbeat-frequency gate stays, so the unlock is throttled the same way as the heartbeat.

The test starts from plot 0 and gives the player resource 18002. It waits until plot 48 exists and its upgrade time is in the past. Then it taps plot 48's resource icon. It should check two things: the PVPPlayerOptions panel's SafehouseLevel text equals MAPOPTIONS_PVPPlayer_SubTitle with <LEVEL> replaced by "1", and PropertyOption1 is visible.